The invoice number allocator checks the wrong number for collisions. It bumps the branch counter, say from 41 to 42, and returns 42, but it tests whether 41 is already used as an invoice's REF2. So it can hand out a number that is already in use. It should return -1 when the number it is handing out collides.

GetIDByFieldName in clsDbGLSYS reads the counter named by strFiledName into tempReturn, stores it plus one, and returns the new value in intReturn. Before it returns, it counts TRANSH rows whose REF2 equals a value, and if the count is above zero it reports -1. The parameter is bound to CStr(tempReturn), which is the old value. That value was handed out on an earlier call, so the check either fires for no reason or misses a real clash on the value the caller is about to use. The fix is to bind @Ref2 to CStr(intReturn) instead. I keep the text conversion because REF2 is compared as text.

The increment is still committed even when the result is -1. Callers such as the sync probably loop and ask again, so a run of used numbers is skipped one call at a time. I'll update the summary example to "REF2 '42'" and the test comment to match. Tests should show that consecutive downloads get invoice numbers that differ by exactly one, and that the loop retrying on -1 still ends.